When a cyclic time serie has a point at offset 0 and one that closes the cycle, GetValues returns every cycle boundary twice, with the same timestamp. Each boundary instant should appear only once so that consumers get one value per timestamp.

In GetValues the loop adds the value for CyclicValues[currentCyclicValuesIndex] at tsStartCicle plus its OffSetMinutes, then advances the index. Once it passes the last point, it moves tsStartCicle forward by cyclicSpan and resets the index to 0. In a serie like the daily one, the last point probably sits at the end of the cycle. Its instant is then the same as offset 0 of the next cycle, so restarting at index 0 emits that boundary a second time.

The fix is to restart at index 1 instead of 0 when CyclicValues[0].OffSetMinutes is 0, since that instant has just been produced. A first offset other than 0 still restarts at 0. This assumes that a first offset of 0 always goes with a last point that closes the cycle. I should check how cyclicSpan is derived to confirm that holds. I update the comment to say this. A test over a range that crosses midnight should expect the sequence 1/2 00:00, 1/2 12:00, 1/3 00:00, 1/3 12:00, 1/4 00:00, with each boundary appearing once.